Hardpoint guns have two problems. Their bullets appear at the camera control point, not at the position and rotation the shot is fired from, so they look wrong and may travel the wrong way. The gun can also end up with a second audio effects manager. Bullets should leave from the intended spot, and each gun should carry only one audio effects manager.

During setup, HardpointGunBehavior always calls gameObject.AddComponent<AudioEffectsManager>(). If the prefab already has that component, the object ends up with two, and they probably both act on the same AudioSource. I only want to add one when GetComponent<AudioEffectsManager>() returns null. That keeps prefabs without the component working and stops the duplicate on prefabs that have it. Just removing the AddComponent call would break guns whose prefab lacks it.

In the firing path, the bullet is instantiated at camControlPoint.transform.position and rotation. The method already has pos and rot, and that is probably where the shot should come from. The muzzle flash and momentum setup stay as they are. The bullet should use pos and rot, so a client replaying the shot spawns the bullet at the same pose. Before relying on that, I still need to check how pos and rot are computed at the call sites. A test should assert that the spawned bullet's transform matches the given pose and that exactly one AudioEffectsManager exists after setup.